The table data grid has three faults. If loading the rows fails partway, later edits in auto commit mode are silently neither written nor marked dirty. Clicking Reload again while a load is still running can start a second load on the busy background worker. Importing a file into a binary cell, or exporting one to a file, uses the wrong row when the grid is sorted or filtered, so data lands in or comes from a different record. Edits must always behave consistently after a load. A reload must not overlap another one. Import and export must act on the row the user selected.

Right now backgroundLoad_DoWork sets m_bUpdateRow before Fill and clears it only after Fill returns. Its own comment admits that if Fill throws, the flag stays set, and auto commit edits then go nowhere. Wrapping Fill in a try/finally inside the worker would work, but the completion handler already runs on every outcome. It is where m_bStop is reset, toolStopLoad is disabled and toolReload is re-enabled. Clearing m_bUpdateRow there too puts all the end-of-load cleanup in one place and covers the error path. I'll reword the DoWork comment to say the completion handler clears the flag if Fill throws.

toolReload_Click sets m_bReloading and calls LoadTableData, but leaves the button enabled. A quick second click can ask the BackgroundWorker to run while it is busy. The completion handler already sets toolReload.Enabled back to true, so I only need to disable the button in the click handler before starting the load. That gives a clean on/off cycle around each load. I'm not adding an IsBusy check, which would quietly drop the click. Disabling the button shows the user that a load is running.

menuGridImportFromFile_Click and the export handler index m_dataTable.Rows by cell.RowIndex. That index is a grid position, and it only matches the table while the grid shows every row in table order. Once the grid is sorted or filtered through the DataView, it points at the wrong record. The fix is to take gridTable.Rows[cell.RowIndex].DataBoundItem, cast it to DataRowView, and use its Row. Both handlers need this so that import and export agree. Export still writes an empty file when the cell holds no byte array. The new-row placeholder probably has no bound DataRowView yet, and I should check how that case behaves.

For tests: after clicking Reload, the button should be disabled at once and become enabled again once the load finishes, polled with DoEvents under a time limit. A sorted-grid import/export round trip and a failing Fill followed by an auto commit edit would be useful further checks.